The entity in MileLio.Entities exposes TarjetaCreditoAutorizacionExterna and TarjetaCreditoAutorizacionManual as strings, though they are yes/no flags. It also exposes ValeIDDocumento as a string, though it holds a document ID. They should carry their real, nullable types so callers stop parsing text and mismatched values are caught earlier.

Right now the two credit-card authorization properties, TarjetaCreditoAutorizacionExterna and TarjetaCreditoAutorizacionManual, use string backing fields. ValeIDDocumento does too. Anything consuming them has to guess at the text format, and a stray value slips through unnoticed. The flags are really optional booleans and the voucher document reference is an optional numeric ID. So I am making them bool? and long?, nullable so that "not set" survives. I am not using bool and long with a default, because that would turn a missing value into a real-looking false or zero. I am changing the field and the property together and leaving the existing getter and setter pattern as it is.

Because these are [DataMember] properties, the wire contract changes as well. Serialized payloads and any clients built against the old string shape probably need updating. Other code that assigns or reads these properties as strings, such as mapping from the data layer, UI binding or comparisons with literal text, needs a look and will likely break at compile time. A test should round-trip the entity through serialization with null, true/false and a large long value and confirm each one comes back unchanged.